The workshop logic uses the wrong enum members in several places. Every rule meant for "weapon or armor" equipment checks the cannon category instead. That rule covers workshop fittings, goods the shop may sell, goods the workshop may produce, stock counts and the upgrade bonus. So real weapons are handled as ordinary goods and cannons are handled as gear. The file also still uses the old names for cargo dispatches and class tiers, which no longer match the label tables the rest of the project uses. Weapons should be treated as equipment, and tiers and cargo should resolve as everywhere else.

Throughout WorkshopManager, the pair "equipment" is tested as GoodsCategory.Cannon together with GoodsCategory.Armor. The places are the upgrade attribute routine, the display text that picks Value4 for equipment, the Shop/Workshop split in the building handler, the "can this be produced" check, the consumption filter, and the stock counting loops near the end. Those places exclude equipment from shop goods, admit it as workshop fittings, and keep it out of production. The category label table lists Cannon ("大砲") and is to list Weapon ("武器") as a separate entry. So a weapon currently falls through all of these checks as a plain trade good, and a cannon gets treated as gear. The intent everywhere is clearly weapon plus armor, so each of these sites should test GoodsCategory.Weapon.

One site needs extra care. The Select Case on unitU lists Cannon, Armor and Carriage in its first case and Cannon and Pet in a later case. VB takes the first matching case, so today Cannon never reaches the later branch, and that branch only ever fires for Pet. Once the first case names Weapon, Cannon will fall to the second case and get that case's Value2 formula instead of 200 + Value18 * 4. That is almost certainly what the author meant. Still, the outcome for existing cannon items changes, and I want a test to pin it down.

The other mismatches are naming. Dispatch records compare Counter5 against CargoKind.Freight. The trade sell panel is to write LabelTables.CargoKind.Cargo into the route, so the freight branches here must compare against Cargo or they won't line up with what is stored. These branches remove ingredients, count dispatch consumption, and show the weight line for horses. Likewise ClassTier here uses Tier1/Tier2/Tier3, while the kingdom code is to branch on Upper/Middle/Lower. I need the mapping to be exact and not flipped. Tier1 is the top tier: it pays the largest cost (50) and divides by the smallest step (ele / 9). Tier3 pays 30 and divides by 15. So Tier1 becomes Upper, Tier2 becomes Middle, and Tier3 becomes Lower. The moto_otori reductions follow the same order.

I could instead add alias members so the old names keep working. But Cannon really is a different category from Weapon, so an alias there would keep the bug alive. And two names for one tier or cargo kind invite this same drift again. Using the single canonical name at each call site is cleaner.

Before I finish, I should search for any other references to Freight, Tier1–Tier3 or the old BonusKind, Habitat, LandForm and Direction names in files I haven't touched. The enum renames probably reach further than this file and the kingdom and village code. I also want to check whether stored data holds numeric values. If the underlying integers for Cargo or the tiers differ from the old ones, saved dispatches would be read wrongly. That needs a look at the enum definitions.

Tests should cover the following. A weapon item counts as equipment in the workshop path and is rejected by the shop path and the production check. A cannon is now a sellable, producible good. The unitU cost for Weapon, Armor and Carriage stays 200 + Value18 * 4, and Cannon now takes the Cannon/Pet branch. The tier lookups give 50/40/30 and the 9/12/15 divisors for Upper/Middle/Lower. A route created by the sell panel is recognised as cargo when ingredients are removed and consumption is counted.